The grids derived from StyledGrid each build their read-only text columns with their own private helper, and these helpers differ in small ways. The DiagnosticGrid headers are hard-coded English strings and its columns have no names. Column setup should be shared and consistent, and the diagnostic headers should come from the localized resources.

Right now SmartAttributesGrid has a private NewColumn that sets name, data property, header, minimum width and read-only, and it also forces TopLeft alignment on each cell. DiagnosticGrid has its own Column helper that sets a fixed Width and leaves the column unnamed. I want a single protected NewColumn(name, property, header, minimumWidth) on StyledGrid that both grids call. It will not set alignment. SmartAttributesGrid can set DefaultCellStyle.Alignment once on the grid, and it can drop its InitializeComponent wrapper along with its own try/finally, since StyledGrid's constructor already does the dispose-on-failure. While I'm in StyledGrid I'll also put braces on that dispose guard.

DiagnosticGrid changes from a fixed width of 200 to a minimum width of 200. The name, status and action columns therefore cannot shrink below that, and Action still fills the remaining space. I'll check that ColorCells' e.ColumnIndex > 0 test still lines up with the name column being added first. A test should check that each column's name, DataPropertyName, header text, MinimumWidth and ReadOnly come out as given.